Some local names in the map screen are misleading. The CameraUpdate that centres the map is called `marker`, though it places no marker. The array of locations read from Sedi.json is called `mytest`, a leftover from testing. These names make the code harder to follow. Rename them to say what they hold, with no change in behaviour.

The map screen builds a CameraPosition on posGARLAVIO at zoom 9 and wraps it with CameraUpdateFactory.NewCameraPosition. It stores the result in a variable named `marker` and passes that to map.MoveCamera. The name suggests a map marker when it is only a camera move. Further down, the first array under the root of the parsed Sedi.json is cast to JArray and held in `mytest`, then iterated to build Sede objects. I am renaming these to `cameraUpdate` and `sedi`. That matches the type and the domain word the file already uses. It also fits the wider cleanup that renames HandleClick/HandleClick1, writeStream, adapter2 and the ZZ record elsewhere.

Both variables are locals, so only their own uses need updating: the MoveCamera call and the foreach header. Nothing outside the method refers to them. The logic stays the same: same zoom, same JSON path through data.First.First, same loop body. There is no behaviour to test beyond a build that compiles and a quick check that the map still opens centred and the locations still load from the JSON.